After loading an earlier save, pickpocket cooldowns can be wrong. The registry still holds records stamped at ticks later than the current game tick. Such a record leaves the pawn marked as on cooldown, and SecondsLeft can report more time than the cooldown allows. The record also never gets pruned until the clock catches up. A record that lies in the future should count as no cooldown, report zero seconds, and be cleared away.

Right now IsOnCooldown returns true when a record exists and TicksGame - t < TICKS_DURATION. SecondsLeft computes (TICKS_DURATION - (TicksGame - t)) / 60 and clamps it at 0. PruneOldEntries drops only the keys where currentTick - value > TICKS_DURATION. All three assume the stored tick is never ahead of the clock. After reloading an earlier save that fails. The difference goes negative, so the "< TICKS_DURATION" check passes, SecondsLeft returns a value above the real duration, and pruning never fires. I could clear the whole registry on load, but that needs a hook into loading. A guard on t > TicksGame in each of the three places is local and handles any clock rewind.

In IsOnCooldown I add t <= TicksGame alongside the existing test. A record at exactly the current tick still counts, as before. SecondsLeft returns 0 early when t is in the future. The prune also removes future entries. Since IsOnCooldown prunes first, the stale entries leave the registry on the next query. The tests should record a pawn, wind TicksGame back to an earlier value, and check that IsOnCooldown is false and SecondsLeft is 0. A second test should fill the registry, reset the tick to 0, query, and assert the registry is empty.